Switching the socket wrapper between TLS and plain streams does not build, because the two branches of the choice have no common type. The "negotiated" event message should also drop the cipher algorithm name and report only the protocol and cipher strength, so the wrapper compiles and logs cleanly.

SetSecure assigns this.stream with a conditional: Handshake() on one branch, a new NetworkStream over this.socket on the other. Handshake returns the SslStream it negotiated (it ends with return ssl), and neither SslStream nor NetworkStream converts to the other. The compiler therefore finds no type for the conditional and rejects it, even though the field can hold either. The smallest fix is to cast the first branch to Stream so both sides share a type. I prefer that over an if/else because it keeps the method a one-liner, and behaviour does not change: secure still handshakes, and false still wraps the socket without owning it.

In Handshake, the message passed to events.SetFileName concatenates ssl.CipherAlgorithm. I am dropping that name, probably because the enum value is not something we want to depend on or show. The message becomes "Negotiated " plus SslProtocol plus the CipherStrength as "-bit cipher". A test should cover building the class, a plain round trip with SetSecure(false), and the exact event text after a handshake when events is set.